Restoring a saved pot-moving crew assignment misbehaves. The crewman's hand state, meaning whether the winch hook was held, does not round-trip through save data properly. A restarted assignment can also carry over a stale "walking" state, even though every start should begin at the coiler console. Both should restore cleanly.

The `_CrewmanHand` dictionary, keyed by `CrewmanHand` with bool values, carries a MessagePack formatter attribute of `EnumAsStringFormatter<DestinationsOrder>`. That formatter is for a single enum of a different type, not for a dictionary. It looks like it was copied from the destination field, so this member probably fails to serialize or deserialize correctly. The fix is to point the attribute at `DictionaryFormatter<CrewmanHand, bool>`, which matches the field's actual type. An alternative is to drop the attribute and rely on the default resolver, but an explicit formatter keeps this member consistent with its neighbors.

In the start routine, `ResetDestination()` already forces the coiler console, but `_IsWalkingToDestination` is left at whatever value was saved. A restored assignment could therefore think a walk is underway toward a destination that no longer applies. I clear that flag right after the reset and update the comment to match. Tests should round-trip `_CrewmanHand` with the hook taken set to both true and false. They should also confirm that starting after restoring a state with walking set to true leaves the flag false.